Several game test classes each tap "Store" and wait on their own, and two keep private copies of the same helpers for opening the store and reading the tile layout. Opening the store should also confirm the free lifelines popup appears. The tests should share one behaviour so they stay consistent.

Today FreeLifelinesTests has a private OpenStore that taps "Store", waits a second and asserts "Free Lifelines" shows. The other test classes, such as StoreTests, PauseTests and EndAndBackTests, tap "Store" and wait without checking anything. PauseTests has a private Layout that joins each tile's x:y in name order. LifelineTests builds the same string inline twice. These copies can drift apart, and the unchecked store taps would pass even if the store never opened. I'll move both helpers into the GameTest base as protected statics, next to StartLevel and Tiles, and delete the private copies.

Putting the "Free Lifelines" assertion into the shared helper tightens every caller. I have to be sure the popup really appears at each call site: in game, from the level start screen, and after a lifeline has been used. The StoreTests and EndAndBackTests paths later press back to close it, which suggests it does. Layout depends on OrderBy and Select, so the base file needs System.Linq, which it probably already has. LifelineTests' sneak peek check should then compare Layout() before and after.